Saved soak and cycle tests do not always open correctly in the Soak and Cycle Tests window. A file saved with LF-only line ends loads nothing, and no message says why. Files that do load put text into the grids' enable checkbox cells where a true/false value belongs. Saved soak and cycle test files should reopen the same way whether their line ends are CR LF or plain LF, and each enable column should come back properly checked or unchecked.

Both open routines split the file on vbCr alone. For a file with CR LF line ends, that leaves an LF at the start of every line after the first. The soak loader hides this by trimming the row name before comparing, and the cycle loader trims each field. For a file with LF-only line ends, there is no CR at all. The whole file becomes one element, the first-line check against "Fiber Laser Soak Test" or "Fiber Laser Cycle Test" fails, and nothing loads silently. Separately, the loaders assign the raw "True"/"False" text to soakDataGrid column 1 and cycleDataGrid column 6. Those columns hold the enable flag, so they should get a Boolean, not a string.

I'll split on vbCrLf and vbLf together, so a CR LF pair is consumed as one separator and no stray CR or LF is left on a line. I'll wrap the flag text in CBool before assigning it. I'll keep the existing Trim calls. They are harmless, and the field values may still carry spaces. With StringSplitOptions.None, a trailing line end gives an empty last element, which should not disturb the existing "True"/"False" record count. A file with bare-CR line ends would no longer split, which I accept. If the flag text is not a valid Boolean, CBool throws inside the existing Try, and what that handler does probably still needs a look.

A test should save a soak test and a cycle test, reopen them, and check that the rows and enable flags come back, ideally for both line-end styles.